The weighing print for a single weighing should show, for each of its deliveries, the silo that delivery went into. When deliveries are entered in a different order than their slip numbers, silo names can end up next to the wrong delivery. Each delivery line needs to show its own silo regardless of entry order, because staff rely on this printout to know where each load went.

The weighing report takes the weighing id and builds a data set. Its second table holds the delivery strips with WS_NR and SILO_NAME. The silo is reached from a strip through MAP_CHARGE_POS.HKFT_WS_ID to MAP_CHARGE and then MAP_SILO. My guess is that the silo lookup is tied to the wrong key or is paired with the strips by position. That would explain why it only goes wrong when the WS_ID order differs from the WS_NR order. I still need to check exactly how rptWaage assembles that table. The clean fix is to resolve the silo for each strip through its own WS_ID in the query that produces the strip rows, with the strips ordered by WS_NR. I prefer that to re-sorting one list to match another, because any pairing by order stays fragile.

Some edge cases need care. A delivery with no batch position should still print, just with an empty silo. A delivery split across several batch positions could produce duplicate strip lines, so I need to decide whether that is acceptable. The test extends the existing print test on weighing 1. It adds two silos, two deliveries whose slip numbers run opposite to their ids (EW2 for id 1, EW1 for id 2), and a batch position linking each to its own silo. It then reads the report's strip table and pins the rows to "EW1:Zelle 2" and "EW2:Zelle 1".